Event quest list items break when their quest has no master area record. Today a missing area makes the item's binding throw while choosing the background border and the warning badge. The item should fall back to the plain border and badge instead. Separately, an item with only one blink element never blinks unless the top-left blink flag is set. Such single-element items should always blink.

In the binding for EventQuestBindingItem, the background border picks its sprite index by reading masterArea.DifficultType. That gives 2 for EXCELLENT, 1 for KINGBOSS, and otherwise 0. The badge block reads masterArea.BadgeType whenever _isShowBorderDifficult is false. Both blocks dereference masterArea without a check, so an item whose area lookup comes back null throws a NullReferenceException. I'll add a null check on masterArea to each condition. Then a null area falls through to index 0, the plain border and plain badge, which is already the default. That keeps the existing indexing and SetNativeSize handling unchanged. It is simpler than returning early, which would skip assigning the sprites at all. Where masterArea gets set, and whether it can legitimately be null there, still needs a look.

OnUpdateBlinkStatus currently does nothing unless _isBlinkTL is true. Items with exactly one entry in BlinkList therefore stay static. I'll widen the guard so that BlinkList.Count == 1 also gets in. The inner Count > 1 branch still handles the top-left case as before, and the single-element path takes the other branch. Tests should cover three things. First, binding with a null masterArea selects sprite 0 for both border and badge without throwing. Second, a one-element BlinkList blinks with _isBlinkTL false. Third, a multi-element list with _isBlinkTL false still does not blink.